PDF generation through the XSLT templates sometimes reports success, or leaves things in a bad state, when it has really failed. If the template transform throws, the HTML file it was writing stays open, so later runs or cleanup cannot touch it. If the external HTML-to-PDF converter fails and writes nothing, the code carries on as if a PDF exists. When several copies are generated in a row, a later success can hide an earlier failure. Failures should be reported as errors and logged, and no file handles should be left open.

Most generators in this class follow the same pattern. It loads an XslTransform, opens an XmlTextWriter on an .html file under PathEmpresa.HTMLxslt, transforms, and closes the writer. It then starts an external converter process, waits for it to exit and closes it. The writer is closed only on the normal path. If xslt.Transform throws, for example because the template refuses the input, the exception leaves the method with the writer still open and the .html file locked. The process block never looks at the exit code. A converter that fails without writing the PDF therefore looks the same as one that succeeded, and the failure only surfaces later, if it surfaces at all. The barcode path also creates a Bitmap from barcode.Draw and never disposes either image.

For the writers, I'll put each XmlTextWriter in a using block at every site: the A4 path, the plain path, both ticket variants, the guía de remisión, liquidación de compra and boleta de pago. The explicit Close can stay inside the using, since closing twice is harmless. The exception still propagates to the method's existing catch, so error handling stays as it is; only the handle gets released.

For the converter, I'll check p.ExitCode after WaitForExit and throw when it is non-zero. I won't treat every non-zero code as fatal, though. Converters of this kind often exit non-zero over warnings such as an unreachable resource and still write a usable PDF. So I'll throw only when the exit code is non-zero and the expected output file does not exist. Most paths already have a pdfName variable for that check. In the plain path I'll build the name from PathEmpresa.PathPDF + numcpe + ".pdf". The message will be "El convertidor PDF terminó con código " plus the code. I expect the surrounding catch to log it and return false, but I need to confirm that each method's catch really does this. The ticket paths use PdfConvert.ConvertHtmlToPdf rather than a process, so they only get the writer fix.

In the caller, the loop that calls GenerarPdfXSLT_A4 once per copy (contadorUPS) overwrites resPDF each time. A failure on one copy can then be masked by a success on the next. I'll break out as soon as resPDF is false, so the caller sees the failure and stops doing useless work. For the barcode, I'll dispose both the drawn image and the Bitmap copy with using, so the PNG is not held open after it is saved.

A few other things are worth doing alongside this. txtLog elsewhere splits the message on every '_'. Error text that contains underscores, or paths with them, gets truncated. Splitting into at most two parts keeps the whole message. The hash helper swallows its exception silently and leaves an XmlReader open, so that should log and dispose too. MainPreviewPDF keeps res in a field, so a second call on the same instance can return an earlier result unless res is reset at the start of Main.

Tests should cover two cases. First, a template that makes the transform throw: Main should return "Error generación PDF", and the .html file must not remain among the open files. Second, a company whose PDF folder is missing, with the converter forced to fail: Main should report the error, and the log should contain the "|GenerarPdfXSLT Error: " line. That confirms the exit-code check actually reaches the log.